Log expectations registered with capital letters never match. A test that expects "Disk Full" fails even when exactly that text is logged, because the logged text is lowercased before the comparison. Expectations should match regardless of case, whether they are plain strings or regular expressions.

The matching code lowercases the event text with ToLower and then walks backward through the events, and each event consumes at most one expectation. CheckExpectation for a string calls text.Contains(expectation) on that lowercased text, so a string expectation containing capitals can never be found. The Regex overload calls expectation.IsMatch(text). A pattern with literal capitals fails the same way unless it was built with IgnoreCase. The existing comment already names the mismatch. I want to fix it at the comparison site and not stop lowercasing the text, because other callers probably already rely on lowercase expectations matching mixed-case logs.

For strings I lowercase the expectation too. For regexes I rebuild the match from expectation.ToString() with the original Options plus RegexOptions.IgnoreCase. The pattern and its other options stay unchanged. Lowercasing the pattern text itself would be wrong, because it could change escapes such as \D or \S. I drop the outdated comment. A test should register a capitalised expectation, append an event whose text contains it, and check that the pending entry for that level is cleared.